When gifting a mall item, the confirmation dialog always names the same currency, no matter which currency the item actually costs. Players can be told they are paying in the wrong currency. The dialog should name the currency the item is really priced in.

In the confirm branch of MallGivePresentWindow, the total is built from this.data.mallData.curr_price times the quantity in numInput. The currency label, though, is always taken from MoneyConfig.MONEY_TYPE_ARR[3]. Because of that hard-coded index, any item whose money_type is not 3 still shows the label for type 3. The price figure is right but the unit is wrong, and that mismatch then flows into the 100908 alert alongside the recipient name. The fix is to index MONEY_TYPE_ARR with this.data.mallData.money_type, which is the field that already describes the item's price.

I'm keeping the change to that one index and leaving the format strings and the alert call alone. Indexing by money_type assumes every money_type value maps to a valid entry in MONEY_TYPE_ARR. I still need to check that range against MoneyConfig, since an out-of-range value would now throw where the old code never did. A test should confirm that an item with a non-3 money_type shows its own currency name, and that a type-3 item shows the same label as before.